Module1 in the native glue does not build against the core routines it depends on. Its destructors release shared-pointer control blocks, its allocator gets large blocks, and its query-map teardown frees tree nodes, all through helper names that the core does not provide. Two GC-handle roots also read the handle's pointer in a form the compiler rejects. The 32-bit glue should compile again and use the same heap, reference-count and string-tree routines as everything else. Nothing should change at runtime: blocks, counts and handles must keep the layouts described in the core.

Right now several small destructors in Module1 read a control-block reference from offset 4 of the object. When it is non-zero they pass it to ReleaseReference. The block allocator sends requests of 4096 bytes and more to AllocateLargeBlock. The query-map erase loop calls EraseQueryMapSubtree and FreeQueryMapNode. The core gives these operations different names. It defines del, which decrements the use count at [4], runs the destroy routine kept at [0], and frees the 16-byte block when the weak count at [8] reaches zero. It defines dee for large blocks, which simply forwards to @new. delete is now a managed body that frees by address. So the cause is a naming mismatch, not a logic gap. Module1 should call del and dee directly instead of gaining a second set of wrappers that do the same thing.

I could add thin ReleaseReference and AllocateLargeBlock wrappers in the core and leave Module1 alone. But that gives one operation two names, and the other call sites, such as assign's copies through dhv, already use the core's names. Pointing the callers at del and dee keeps one entry point per operation. Every caller already checks reference != 0u before releasing, so del never receives a null block. Because dee draws from the same heap as @new, large blocks freed through delete need no special path.

The query map is a tree whose nodes match the string tree's layout. The loop erases the subtree at offset 8, steps through the link at offset 0, and stops when the byte at offset 13 is non-zero. So I route it through EraseStringTree and FreeStringTreeNode, casting self to the string-tree implementation and allocator types and the node to std.StringTreeNode. The loop itself keeps its local variables as std.QueryMapNode. I still need to confirm that those two routines exist with exactly those parameter types and that the node offsets really match. If the layouts differed, the casts would free memory wrongly without any error.

In ConstructHeaderProviderRoot and ConstructSyncObserverRoot, the handle value from GCHandle.Alloc is held as nint. Calling ToPointer on it directly probably does not resolve under the language version in use. Casting to IntPtr first gets the same pointer, truncated to int for offset 0 just as before. Other roots built the same way probably need the same cast, and I should check them.

Tests should cover four things. First, releasing a GacsStore control block with one use and one weak reference runs DestroyGacsStoreResource exactly once and frees the block. Second, an allocation of 4096 bytes or more comes back non-null and frees cleanly through delete. Third, tearing down a query map with several nodes visits and frees every node and leaves no dangling pointers. Fourth, the int at offset 0 of a constructed header-provider or sync-observer root turns back into a GCHandle whose Target is the object that was passed in.